The monitor app shows a hard-coded version "2023.09.18.0" in the main window title and in the device-info text. The same literal appears elsewhere too. It drifts out of date every release. The displayed version should always reflect the version the application actually has.

Right now MainForm_Load appends the literal "2023.09.18.0" to the window Text. The status/info block also embeds it after "Верзија софтвера:". The same string is repeated in the about label and in InvoiceService's error messages, so every release means hunting for copies, and some will be missed. I want one source of truth, and AutoUpdaterService.CurrentVersion in AldeVia.Services is the natural home, since the updater already needs to know the running version to compare against. In this form I add the using for AldeVia.Services and interpolate CurrentVersion in both places.

The other files need the same replacement: the designer label string and the two InvoiceService log messages, which keep their "v" prefix. I should check that CurrentVersion yields the same four-part format so the displayed text looks unchanged. A test could assert that the title and info text contain CurrentVersion rather than any fixed literal.